The import tests write their temporary input files in the machine's default legacy encoding, but suppliers actually send UTF-8 files. Because of this, the tests never check that accented product descriptions survive import intact. The tests should build their files the way suppliers do and should assert that a description such as "Calça jeans" comes through unchanged.

The test helper `Arquivo` writes its content with `Encoding.Default`, which is the system's ANSI code page on .NET Framework and UTF-8 on newer runtimes. That means the fixture's bytes depend on the platform. It also means the fixtures are not shaped like real supplier files, which are UTF-8. The sample descriptions are also plain ASCII, so any mismatch between how the file is written and how `ImportUtils.ImportarArquivo` reads it cannot show up. I'll drop the explicit encoding so `File.WriteAllText` uses its default, which is UTF-8 without a BOM. I prefer that to keeping `Encoding.Default`, because the fixture should reproduce real input and not whatever the test machine happens to use.

I'll change the second row in the semicolon case to "Calça jeans" and assert that it reads back exactly in `Descricao`. That pins down that a multi-byte UTF-8 character is decoded correctly. If the importer reads with a legacy code page, this assertion probably fails, and then the importer's read encoding needs a look. The other cases still use ASCII text, so their expectations stay the same.